The two helpers that read a year-end value such as "31/12" work, but their local variable names are wrong. The first part of the text, which is the day, is stored in a variable named for the month. The second part, which is the month, is stored in one named for the year. The DateTime result is also named as if it were a string. Anyone reading or changing this code can easily swap the parts by mistake. The names should match what the variables hold, and behaviour must stay exactly the same.

Both functions split the text on '/'. They use strTemp[0] as the day and strTemp[1] as the month. GetYearEndDate passes them to new DateTime(DateTime.Now.Year, intYear, intMonth), so the variable called intYear actually fills the month slot and intMonth fills the day slot. The text helper does the same thing. It calls GetMonthName(intYear) and builds the output as intMonth plus "-" plus the first three letters of the month name. The logic is correct. Only the names are misleading, and the DateTime is named strYearEndDate as if it were a string.

I will only rename things. The misnamed pair becomes intMonth and intDay, each assigned from the same array index as now, and the result becomes dtYearEndDate. The names make it look as if the DateTime arguments are in the wrong order, but swapping them would break the parsing. That is exactly the mistake the new names should prevent. The edge cases stay as they are. Empty or whitespace input returns new DateTime(0). Text with no slash leaves both values at 0, the DateTime constructor throws, and the empty catch returns DateTime(0). The same applies to an invalid date such as 29/02 in a non-leap year. In the text helper, input with no slash means GetMonthName(0) gets called. What that returns before Substring needs a look, but it is outside this cleanup. I am making a similar rename elsewhere, from iClientID to iContactID in IsContactExists.

Tests should confirm nothing changes. "31/12" should still give 31 December of the current year, and the text helper should give "31-" followed by the first three letters of whatever GetMonthName(12) returns. Empty input and input with no slash should still give DateTime(0).